Instrument lookups handle old replies badly. When looking up by serial number, the short wait throws away an entry that exists but is older than 10 seconds. When it gives up, the caller gets null and cannot tell "never answered" from "answered, but a while ago". The lookup by IP address has the opposite problem. It counts as a success as soon as the IP-to-serial mapping exists, even if the instrument data behind it is stale. Both lookups should keep waiting for a fresh reply. The serial lookup should hand back the stale entry rather than nothing. The comment in the age check also wrongly describes local time versus UTC.

In the serial-number path, the short wait runs while `inst == null && counter-- > 0`. It re-sends the query when the counter reaches 16 and 8, and clears `inst` to null at the end of every pass. So a stale entry never survives the loop: either a fresh one triggers the break, or the loop runs out after about 200 ms with null. That loses information the caller could use, probably to report that the instrument was seen but its data is old. Dropping the null test from the loop condition and no longer clearing `inst` keeps the same waiting and re-query behaviour. The loop still breaks early on a fresh entry, and on timeout it yields the last entry, stale or null. I have to make sure the code after the loop checks freshness itself instead of treating non-null as good. A side effect is that the loop now runs even if `inst` was already set beforehand, so a stale value from before the loop no longer skips the wait. The sibling file's loop over `instNgData` gets the same treatment.

In the IP path, `serialNoFoundOk` only asks whether `IpSerialNoLookup` contains the address. A mapping left over from an earlier reply then ends the wait at once, even though the data in `SerialNoInstDataLookup` may be old or missing. I will require the mapped serial to resolve, through TryGetValue under the same `accessMutex`, to a non-null entry whose `tmRcv` passes `IsOutDated`. That also fills `retVal` as a by-product. The sibling file's `found` check on `ipPort` gets the same rule.

The `IsOutDated` comment claims a UTC offset leaks into `diffSec`. Since `tmRcv` is stamped from `DateTime.Now`, I will correct only the comment, not the arithmetic. Tests should cover four cases: a stale mapping keeps the IP lookup waiting; a fresh reply ends it; the serial lookup returns the stale entry, not null, after the timeout; and a fresh entry still breaks early.